The Excel exporter does not fit with the other import/export formats. It is tied to the model library's export contract rather than the one the client's format classes share, and its lookups of the install path and bundled interop bytes do not resolve cleanly. It should build and be usable like its siblings.

Today ExcelFile declares itself as an Ixririo.EvleVo.Model.IExport. Its constructor builds a path from EvleVo.KMS.Clients.Configuration.Configuration.InstallPath and, when the file is absent, writes the bytes from EvleVo.KMS.Clients.Resources.Resources.Microsoft_Office_Interop_Excel. Inside a namespace that itself starts with EvleVo, a partial name beginning EvleVo probably risks binding to something nearer, such as a nested or imported EvleVo, before the root namespace. Anchoring both lookups with global:: removes that doubt without a using alias or extra imports.

The client's exporters, which the new round-trip tests drive through IExport, probably use the IExport in this namespace, which takes client Bibliography lists. So ExcelFile should name IExport unqualified. I still need to check that its Export signature matches that interface. A test should confirm that ExcelFile can be assigned to the client IExport. Constructing it should write the interop file once and leave an existing file alone.